The 对冲管理 screen (frmBalanceDuiCongMng, opened from 应收应付对冲管理's 新增) cannot be used today. Users need to query a partner's receivable and payable fees of one currency, tick them, and save the offset with a line per ticked fee.

The partial class frmBalanceDuiCongMng is spread over several files. This part pulls in namespaces the screen's working code does not need: RENRILIA.Base.Common.Controls, RENRILIA.Cargo.WinCargo with its AutoScreen namespace, RENRILIA.Finance.WinFinance.AutoScreen and RENRILIA.Base.Common.ImbaFactory. Another part of the class imports RENRILIA.Base.Entity and RENRILIA.Cargo.Entity and defines the alias GD. These probably come from projects that this assembly does not reference, so they are likely what keeps the form from building. I am rewriting the screen's body in a new file. Its handlers follow the view dialog frmBalanceDuiCongMngAlter, and it relies only on the Base, Cargo.Base and Cargo.Common.Data namespaces.

Here I only drop those five usings and keep the rest. I still need to check that nothing left in this part uses a type from them. The other part needs the same trimming. A test should open the form in mode "N" with a partner that has a receivable of 100 and payables of 60 and 50. It should tick the three fees and save through SaveBalanceDuiCongAll. It then checks that the second payable is offset only for the 40 left, and that the offset is stored with one line per fee and no profit or loss.